Mediators in the MiroLor.Blitz.Game namespace spell out Game.Level every time they touch level state such as levelLoaded, listOfBuildings, mission or battleIsPaused. That repetition makes the UI code noisy. It should read as plain Level, with behaviour unchanged.

This mediator subscribes OnLoadedMap to Game.Level.levelLoaded in OnRegister and unsubscribes it in OnRemove. When it fills the building list, it loops over Game.Level.listOfBuildings. Every access goes through the Game type's Level member. The same prefix appears all over the sibling mediators: the toolbar blocker text, the difficulty toggles, pause handling and defeat stats. I want those reads to be plain Level. Adding a static import of MiroLor.Blitz.Game.Game at the top does that while keeping the qualified owner in one place. A local alias or a cached field would be the other options, but a cached field could hold a stale reference if Level is ever reassigned. The static import just resolves to the same member.

The edge case is name lookup. Inside this namespace, a type or member called Level could win over the imported static member. It probably doesn't happen here, but it needs a look. The subscribe and unsubscribe pairs must stay matched so no handler leaks. The sibling mediators get the identical edit. Nothing observable should change, so the check is that the project compiles and that levelLoaded still rebuilds the building list.